In the forest dino collider script, every collision branch that knocks an animal or dinosaur away builds its push force by copying the control script's movement vector one component at a time into a new vector before scaling it. This repeats in every animal branch and in the helper that pushes props, which makes the file noisy and hard to scan. The push should read simply as the dino's current movement scaled by the branch's strength. Direction and strength of every push, and all scoring and task counting, must stay the same.

Right now each hit branch in DinoCollider_F (stag, zebra, sheep, bear, cow and the dinosaur species) calls AddForce on the struck object's rigidbody with a vector assembled from DinoCtrl_F.myScript.DinoMovement.x, .y and .z, multiplied by a constant: 50f for the stag and 30f for the rest. The helper further down that retags an object as "SecondHit" does the same with its speed parameter before the rigidbody is scheduled for destruction after 3 seconds. Apart from the helper fetching its rigidbody with GetComponent, the only difference between these calls is the multiplier.

The component-by-component copy adds nothing. DinoMovement already exposes x, y and z, and is probably a Vector3; if so, building a fresh Vector3 from its three fields yields an equal value, since Vector3 is a struct and is copied on use anyway. Multiplying DinoMovement by the scalar directly produces the same force vector, so the push direction and size stay as they are. Four lines per branch call shrink to one, and the branches become easier to compare against each other, which matters because they otherwise differ only in counters and task checks.

I am keeping the per-branch multipliers and the call sites exactly where they are rather than folding the push into one shared method. A helper would be tempting given how repetitive the branches are, but the existing second-hit helper already has its own tagging and rigidbody lifetime behaviour, and merging the plain pushes into it would change what happens to those objects. This is a readability cleanup, not a restructuring, so the scoring increments, the Count_* updates and the ForestTaskScript comparisons around each push are left alone.

Edge cases are narrow. If DinoMovement turns out to be a property rather than a field, the current code reads it three times per call and the new code reads it once; any variation between those reads would be odd, and a single read can only make the vector more consistent. If it were some other vector type with a z component, the direct product would still need to convert to Vector3 for AddForce, so I should confirm its declaration in DinoCtrl_F before relying on this. A null myScript or a missing rigidbody fails the same way before and after, so nothing there shifts.

The same pattern appears in the city collider's push and in the controller where a spawn position is rebuilt from its own components, and zero vectors are spelled out by hand; those get the matching treatment so the project reads consistently. Other places where a vector is copied field by field still need a look, but I will only touch spots where the copy is clearly a no-op.

For verification, a play-mode check should pin down that after each kind of hit the force applied to the victim equals DinoMovement times 50 for the stag and times 30 for the other animals, and DinoMovement times speed in the second-hit helper, with direction matching the dino's movement. It should also confirm the object is tagged "SecondHit" and its rigidbody still disappears after 3 seconds, and that scores and counters increment exactly as before.